Looking up a queue or queue group by an identifier should find it when the identifier matches either its name or its reporting value. Today, in the three lookups in this controller, an item is found only when both the name and the reporting value equal the identifier. That makes most lookups by name alone, or by reporting value alone, return nothing.

Each lookup chains two Where calls on the same query, one for QueueBase.Properties.Name (or QueueGroup.Properties.Name) and one for the matching Reporting property. Both compare against the same id with CriteriaOperator.Equals, then the query takes Load().FirstOrDefault(). With no combination operator given, the criteria are probably joined with AND by default. The result is a match only when the name and the reporting value are the same string, which is rarely true, so the caller usually gets null. The intent is clearly "name or reporting".

The Where overload accepts a combination operator, so I pass jaltaRen.Common.CombinationOperator.Or on the Name criterion. I am assuming, and still need to check, that the operator on a criterion sets how it joins the next one. I could instead run two separate queries, but that adds a round trip and duplicates code. The same pattern appears in two queue lookups and one queue-group lookup, so all three need the change.

Tests should cover four cases: a lookup by name only, by reporting only, by a value matching neither (which should give null), and a case where one item's name equals another item's reporting value, to make clear which item FirstOrDefault picks.